Once a spin table runs past its last spin, the spin counter goes back to 1, but the reel data reported afterwards does not go back to the table's first entry. Wrapping around should return the first spin's data, such as its score, so the table repeats correctly.

In SpinCodePack, the wrap branch takes `currentSpin[(int)eventMode]++`. When the old value is past `finalSpin` for that mode, it sets the counter back to 1. Beside the counter, each mode also has a `reelStep` entry. That entry probably indexes which `ReelSpinData` record `GetCurrentReelData` returns. The wrap leaves `reelStep` alone, so after wrapping the counter says spin 1 while the reel data still points at a later record or past the end. The fix is to set `reelStep[(int)eventMode]` back to 0 in the same branch. That keeps the two in step where the wrap is decided, rather than having the reader guess at the mismatch later. Other places that reset `currentSpin` may need the same pairing and still need a look.

For the test, the existing setup gets a second spin-table entry before the `spin 1 2 2 30` one (spin 1, score 25). It already reaches spin 2 with score 30. Then it presses `AddSpin` twice more and asserts `GetCurrentReelData` reports spin 1, score 25, with zeroed event counts. The later event-count checks should keep passing unchanged.